The workflow app service refers to enum members that probably no longer exist, such as TransitionType.Normal and ConditionEvalState.Pass here, and TransitionType.success or nested Task.TaskQueueRank names elsewhere, so the project likely fails to build. The references should be brought in line with the current type names so that task creation and cancellation for each transition kind behave as before.

In the transition-processing loop, three branches decide what happens. New tasks are created when condition_eval is ConditionEvalState.Pass and the transition is TransitionType.Normal. A failed Normal transition may add an excluded task. A Cancellation transition whose condition passes cancels the destination task. The inner check that inserts child processes tests Normal again. These names probably no longer match the enums, which now seem to use Initiating for the non-cancelling transition kind and True for a passing condition. Other call sites in the service already compare against TransitionType.Initiating, for example condService.List(..., TransitionType.Initiating). So I am renaming each reference. I am not adding aliases to the enums, because that would leave two names for the same meaning. The logic stays as it is: Initiating replaces Normal, True replaces Pass, and Cancellation stays.

Elsewhere the same drift has to be fixed. The condition matcher and the task-activation checks compare against Normal. The EndProcess cleanup compares against TransitionType.success and uses Task.TaskQueueRank and Task.Task, which should become TaskQueueRank and Task. A placeholder lookup uses ConditionOperator.Equal, which becomes Is. I still need to confirm that Initiating really has the value Normal had (the comment says normal == 0), so stored transition rows keep their meaning. A test should check that an Initiating transition with a True condition creates the destination task, that a failed one takes the excluded path, and that a passing Cancellation cancels only the destination task.